The easyROUTES search option still creates the old EasyRoutes portal client. The tour database behind it now answers in a different shape: a list of tracks, each with a start point, elevation data and a GPX download link. Searching easyROUTES and loading a found route's full data should work again with that database.

Today the dispatch on job.SearchWhere maps eSearchWhere.easyROUTES to new EasyRoutes(). The same mapping shows up in the eWhere switch and the eServer switch. The full-data download path for marks whose Source contains "brateto.de" calls EasyRoutes.FullDataDownloaded. The tour database now returns an ellarix document of ellarixTrack entries, each with startPointLat/Lon, altitude fields and a downloadLink. Since the old client is built for the old shape, I am introducing an EllaRix portal class to parse that answer.

I keep the enum value easyROUTES and the "brateto.de" source check unchanged, so saved settings and existing marks still route to the right client. Only the constructed type changes, here and at every other spot that names EasyRoutes, including both FullDataDownloaded call sites. I still need to check whether anything else references EasyRoutes. A test should confirm that an easyROUTES job gets an EllaRix instance. It should also confirm that a sample tracks answer deserializes with its start coordinates and download links intact.